The booted-simulation tests do not check that an instructor's PI puncture command, arriving over the network, actually punctures the wheel of the snow plough, the Toyota 8FG forklift or the Yamaha YBR 125. Nor do they check that the plough's cabin ABS and differential lock switches drive its driving aids. I want coverage for both, so that a regression in any of these vehicles' wiring shows up.

The other test file already has a PIButton helper. It sends a PI_EVENT net message with the given action to all clients and then runs the player for a few frames, which is the path an instructor's button takes. The helper is private, so I make it internal and call it as TelemetryTests.PIButton instead of duplicating the send. For each of the three menu keys I boot a fresh simulation, log in with that vehicle and load the scene. I take the main vehicle as a BaseUserVehicle, fire Breakdown_Wheel_Puncture, and assert that the breakdown controller's single Puncture breakdown reports IsBrokenDown. I pass the vehicle name as the assertion message so a failure says which vehicle broke. One loop over the three keys is simpler than three near-identical tests, and it still identifies the culprit.

Only the plough goes on to the cabin part. I get its IAids interior component, set the BabelSignal.ABS and DifferentialLock buttons to 1, advance two frames, and expect ABS inactive and the differential lock active. A held ABS switch means "off", which is why the ABS assertion is False. The switches are global input state, so I release the cabin in a finally block. That way a failed assertion cannot leak pressed switches into later tests. Everything else comes from the existing Boot, Login, Load, Frames and ReleaseCabin helpers.